The structure code has misspelled method names: UpdateStructuresCoorutine, the supervisor's GetStructureDoPlace, and the GetBiom…Indentifier helpers. They make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged and every call site still compiling.

In this file, the structure update kicks off UpdateStructuresCoorutine through coroutineProvider.StartCoroutine. CreateStructure fetches its prefab through dto.structureSpawner.GetStructureDoPlace(data.prefabID). Both names are typos, "Coorutine" and "Do" in place of "To". The supervisor also has GetBiomSizeIndentifier and GetBiomTypeIndentifier, plus a local, biomSizeIndentifier, with the same kind of slip. This is a pure rename. The coroutine body, the null check on the returned structure, and the identifier arithmetic all stay the same.

UpdateStructuresCoroutine is public and GetStructureToPlace is public on StructureSupervisor. So I'll rename the declarations and the call sites in one step rather than keep the old names as aliases, because aliases would only keep the typos alive. Before I finish I still need to search the project for other callers of the old names, including any string-based calls like StartCoroutine("…"), which the compiler won't flag. Nothing new needs a test. A clean build and an unchanged structure spawning pass are enough.